When camera-targeted nodes start and stop blinking, any material that had a shadow-receiving shader is switched to the plain blinking shader, and afterwards back to the plain non-shadow shader. The result is that objects lose their shadows permanently after one blink. Blinking should keep shadow support where the material had it, and restoring should bring back the shadow variant.

Right now, in the start-blink loop over m_listTargetNodesMat, every material gets one of two shaders. Terrain-derived materials, as reported by Utils.MatIsTransformFromTerrain, get m_shaderT4M4TBlinking, and everything else gets m_shaderSceneBlinking. The stop-blink loop then sets m_shaderT4M4T or m_shaderMobileDiffuse. Neither loop looks at the material's current shader, so a material on m_shaderT4M4TWithShadow or m_shaderMobileDiffuseWithShadow drops to the non-shadow variant.

I'll decide the new shader from the one the material already has. On start, if it is the shadow base shader or already the shadow blinking shader, it goes to the shadow blinking variant, which keeps a repeated start idempotent. On stop, the shadow blinking shader maps back to the shadow base shader. I chose this over caching each material's original shader in a parallel list because the current shader already carries the information and I don't have to keep anything in sync. The shadow shader fields are probably loaded next to the existing ones, and I still need to check that; if one is null, the comparisons quietly fall through to the non-shadow path. A test should check that both the terrain and the scene shadow shaders survive a start/stop cycle, that a double start leaves the shadow blinking shader in place, and that non-shadow materials behave as they do today.